In BuildToggle, the two source images taken from the model toggle are called src0 and src1. From those names alone a reader cannot tell which is the box and which is the check mark. That makes the size and scale logic hard to follow: the box height fallback and cap, and the check-to-box ratio, both depend on getting the two right. Please give them names that say what each one is. Also give the one-letter translation table in the localization class a descriptive name. Behaviour must not change.

Right now BuildToggle casts src.targetGraphic to Image as src0 and src.graphic to Image as src1. The box height comes from src0. If it is under 8 it becomes 26, and it is then capped at 28. src0 is copied onto the new box image. The check scale is src1's height divided by src0's height when src0 is taller than 1, otherwise 0.7, and it is clamped between 0.3 and 1.2. src1 is copied onto the check image. Nothing is wrong with the logic. The trouble is that the numbered names make it easy to swap the two images by mistake when editing the scale expression.

I'll rename them srcBox and srcCheck, matching boxGo/boxImg and checkGo/checkImg next to them. I'll keep the two casts and every arithmetic expression exactly as they are, because I only want the names to carry meaning. The alternative would be to read src.targetGraphic and src.graphic inline everywhere. That would repeat the casts and make the ratio line longer, so I'm not doing it. Every use has to move together: the box height read, both operands of the ratio and the guard, and both CopyImage calls.

In the localization class I'm doing the same kind of cleanup: the dictionary T becomes Translations, and its TryGetValue and English fallback lookups are updated. Both changes are pure renames. The check is that the project compiles and the toggle still looks the same. A test, if one is written, should confirm that the check size ratio and the 26/28 box handling come out unchanged.